The on-screen clock sometimes drops or misplaces its leading zero. For example, during the ninth second it shows "00:9" instead of "00:09", and it briefly looks wrong when the seconds wrap back to zero. The clock should always show two-digit minutes and seconds for the time of the current frame.

In `Update`, `PlayerAbout` chooses the `time0` prefixes before it advances `time`. It then recomputes `timer[1]` as `time % resettime` and `timer[0]` as `time / resettime`. So the padding comes from last frame's values while the digits come from this frame's values. The two disagree for one frame whenever a value crosses the boundary, for instance just after the seconds wrap. The check is also `<= 9` on floats. A value like 9.5 fails that check, so the whole span from 9 up to 10 loses its zero, even though `Mathf.FloorToInt` still prints "9". That is the bigger visible bug.

I'll move the padding decision after the timer update and compare with `< 10`. The comparison then matches the floored integer that actually gets printed, including the fractional minute in `timer[0]`. Formatting with a "00" format string would also work, but keeping the existing `time0` fields changes less. A test should run until the clock is inside its ninth second and assert the text is exactly "00:09". A separate test covering the pause menu being hidden after the first frame belongs with the related `Start` fix.